The home screen comes up without its red-dot notifications loaded, and nothing points the player toward the mode their level has just unlocked. The main menu should load its red dots as it opens and show a guide bubble toward the reached mode. This helps players find new content.

Today CreateMainMenuStateModules adds only ZenviRen.MainMenuModule. Whatever the map's buttons lead to works, but the red dots are not loaded as the screen opens. No module guides the player to the mode their level has reached either. I want the red-dot loader registered with the main menu state, and a mode guide module beside it. I put the loader first so the dot data is probably in place before MainMenuModule and the guide read it. The guide goes last so it can rely on the menu module being in. Registration follows list order, so this ordering should hold, though I still need to confirm that ReddotLoader does not load asynchronously.

MVStateModule's registration loop now catches and logs an exception from a single module. That means a guide that fails on a screen missing its bubble does not take down the whole state. I also update the summary comment. A test should check that the main menu state registers all three modules in order. It should also check that the menu still opens when the guide module throws as it comes in.